Territory code checks unit and building kinds through enum members that don't line up with the kind IDs used elsewhere. Barricades should be left out of the building count, and rabbits should count as prey for birds. Both checks must match on the real kind values.

Right now the building-count loop skips entries whose kind equals (int)GameDef.eBUILDING_ID.WALL. The bird-prey filter accepts only kinds matching (int)GameDef.eHUNT_TYPE.HUNT_TYPE_DOG or HUNT_TYPE_RABBIT. These values are enum members cast to int. The kind field carries a table kind ID, so the casts probably don't match the barricade and rabbit kinds. Barricades would then be counted, and rabbits would not be chosen as prey. Other files in this sweep are moving from ad-hoc enum casts to kind constants such as GameDef.KIND_WORKSHOP, so I'll compare against GameDef.KIND_BARRICADE and GameDef.KIND_RABBIT the same way. I won't add more enum members, because that would keep two sources for the same IDs.

I'm leaving the dog and bird comparisons alone for now, but they probably have the same mismatch and need a look. The constants must exist in GameDef with the right values. A test should place a barricade and check the count ignores it. It should also put a rabbit near a bird and confirm the rabbit is picked as a candidate.